The hex-parsing helpers HexToBinary and BinaryArrayToUInt64 build their return value in a local named `num`, which says little about its role. Anyone reading or reviewing the firmware-update parsing code has to work out that it is the accumulated output. I want the accumulator in both methods to have a name that states its purpose. Signatures, callers and parsing behaviour should stay exactly as they are.

Both methods follow the same pattern. A ulong starts at zero, is shifted left on each iteration, and has the next digit or byte added to it. HexToBinary shifts by 4 and adds the nibble value of each '0'–'9', 'A'–'F' or 'a'–'f' character between StringStart and StringEnd. BinaryArrayToUInt64 shifts by 8 and adds each byte of Bin. In each case the local `num` is the value that gets returned. Renaming it to `result` makes that obvious at a glance.

I'm keeping this a pure local rename. The variable is scoped to each method, so nothing outside the file depends on it. The public signatures, the early return of 0 for bad bounds, the clamping of StringEnd and the loop bodies all stay as they are. I'm not changing any logic alongside the rename, so the change stays trivially reviewable. Since behaviour doesn't change, no new test is strictly needed. If existing tests already cover these helpers, they should pass untouched. Otherwise, a quick check that mixed-case hex digits and a multi-byte array give the same values as before would confirm nothing shifted.